If the import throws partway through, the desktop summary file stays open and locked, the form's button stays disabled, the progress indicator stays visible, and the import helper keeps its event handlers attached. The cleanup should happen whether the import finishes normally or fails, so the dialog is not left stuck.

At present the method opens the StreamWriter hlc on the desktop summary file, calls hlb.Import, writes the totals, and flushes. Only after that does it close hlc, re-enable hnh, hide hla.iht, and unhook helper_RecordImporting and helper_LogRecorded. Nothing guards the Import call. If Import or one of the total writes throws, every later step is skipped. The file handle leaks, the UI stays in its busy state, and the helper keeps references back into the form. I plan to wrap the Import call and the totals in a try, and move the close, UI restore and unsubscribe into a finally. I will keep this cleanup inside one method rather than spread it elsewhere, so it stays next to the code it undoes.

Close() stays after the finally. On an exception the form therefore still won't close, but its state is restored and the exception still reaches the caller. The totals are written only when Import succeeds, which seems right. If the StreamWriter constructor itself fails, the button and handlers stay as they are; that is outside this change. A test should force Import to throw and then check that the summary file can be reopened, that hnh is enabled, and that the handlers are detached.